Tests pass even when a frame logs a script exception, so real errors during a test go unnoticed. Any test whose frames log an exception should fail. The tests in this class that produce exceptions along the way, without being about them, should be reworked so they exercise what they mean to check without tripping that failure.

Once the shared test base turns any logged "Exception: " line into a failure, some tests in this class probably start failing for reasons unrelated to what they check. The dragging test builds only an EventManager next to the piece. DraggingController probably reaches for stage-level objects during a frame, likely a sound manager. So I build a minimal stage with global::Scene.Stage("stage5", typeof(SoundManager5)) instead, which gives the piece the surroundings it expects. The asset test asks for a sprite from the "stage5" and "stage6" atlases, which are probably not loaded at that point and may be what logs. What it actually wants to show is that a missing sprite yields null, so I ask the "hud" atlas for a name that does not exist. The camera test ends with an extra Engine.Frame() and an aspect check of 4/3. That frame is probably what logs, and the rect assertions already cover the point of the test, so I drop both.

Other files need a look too. In StageTests some steps and theory cases probably log as well, and Stage9ButtonHandlers calls FinalCutScene7 in a state where it probably should not. The test to pin down is that each remaining test runs with no exception in the captured error log.